The collection type adapter cannot write back what its own untyped Read returns. Writing a Java.Lang.Object that wraps a Java collection emits "null" instead of the list. Read also appears to free the same local JNI reference twice. Reading a list and then writing it should reproduce the original JSON, and writing null should still give "null".

The untyped Write override casts its argument with "as ICollection". The object that Read hands back is a plain Java.Lang.Object around a java.util.Collection handle, not a .NET ICollection, so the cast yields null and the Java side writes "null". I want to keep the cast as the fast path for real .NET collections. When it fails, I will wrap the object's Handle through JavaCollection.FromJniHandle with DoNotTransfer, because the caller still owns that reference. A null argument becomes IntPtr.Zero, which probably yields a null collection, so writing null still produces "null".

Read has a separate ownership problem. It builds the result with TransferLocalRef, which hands the local reference to the new object, and then the finally block calls DeleteLocalRef on that same reference. Switching to DoNotTransfer should make the wrapper take its own reference and leave the local one for the finally block to release. The existing test that writes a bare new Java.Lang.Object() and expects "null" no longer fits, since such an object would now be treated as a collection. It should pass a null Java.Lang.Object instead. I will also add an assertion that Write(Read(listJson)) equals listJson.